When the playback speed changes and the player type is 1, comments already on screen get sent again shortly afterwards. Each one flagged in the bullet status table is reissued at the current comment space, so the comments visibly restart or jump instead of carrying on at the new speed. For this player type, a speed change should only change how fast the existing comments move, with nothing re-sent. Separately, the file's calls to the visibility helper need to build cleanly, so that the info labels still show and hide as before.

Right now, when the speed changes, the handler switches on player type. Types 0 and 2 compute a percent string from SpeedRatio. Type 1 shows no percent. Instead it creates a DispatcherTimer with a 50 ms interval, and on its first tick it stops itself and walks every row of bulletStatus.arz. For each row whose flag at index 0 is 1, it builds a CommentACmo with that id and space set to player.CommentSpaceX, clears the flag, and passes the comment to bulletStatus.arA. So every flagged comment is pushed through arA a second time after each speed change. I expect that is what makes comments on screen restart at the current space rather than just changing pace.

Comments on screen should already follow the new speed through speed_ratio, so reissuing them adds nothing except the visible jump. I will drop the one-shot timer entirely and leave case 1 doing nothing except a comment explaining why. I prefer this to keeping the timer and adjusting what arA receives, because any reissue repositions the comments. That also means the arz flags are no longer cleared here. Whether anything else relies on this path clearing them still needs a look in bulletStatus.

The other edits are mechanical. ToVisibility is reached through self in the pause path, the stop path, the hide branch and ShowInfo. It is probably a static helper, and C# rejects calling a static member through an instance reference. So I will call it unqualified, with the same true and false arguments, which keeps the label behaviour the same. The window also needs the fields and timer set-up these handlers use declared alongside them. Reload is moving to call SearchPost instead of closing the player and replaying, and SearchComment is becoming public, so both need to still compile against these callers.

A test should change speed several times with player type 1 while comments are on screen. It should check that arA is not called and the arz flags are left as they were, and that the displayed percent stays empty for that type. It should also confirm that types 0 and 2 still show the rounded SpeedRatio percent, and that pausing and ShowInfo still toggle anf and ang visibility.